Pressing Apply in the live-channel window clears a non-live layer's loaded data even when the settings are then rejected with a message, so the user loses data for nothing. Applying more than once also seems to pile duplicate DBC files into the CAN manager. The layer should be cleared only once the settings are accepted, and the manager's DBC list should match the window's list.

Right now the else branch calls CurrentLayer.ClearLayer() for any layer that is not IsLiveData, and it does this before assigning CAN_Man. The checks further down can show a Message dialog and return. When that happens the layer is already empty but never goes live. I'll move the clear to just after those early returns and before CAN.SetInterface(). That way it still runs before InitializeBasicComponents and GoLive, which the InitializeByLayer warning promises, but only when Apply really goes ahead. I'll leave CAN_Man assignment where it is.

AddDBCs seems to append. If CAN is a manager that survives an earlier Apply, which seems likely when CAN_Man already exists, the old entries stay and get doubled. Clearing CAN.DBC_Files before adding the ToList() snapshot makes the manager hold exactly the window's list. Tests should check two things. A rejected Apply must leave the layer's data intact. Two successful Applies must not duplicate DBC entries.